The random dialog config record only holds an id and text. Design now gives each dialog a type, and the client needs that value to tell dialogs apart. The record should carry the type and read it from the exported config data without breaking loading.

Today g_random_dialog has dialogId and content. serialize writes them in that order, and deserialize reads them back, bailing out with false on the first failed read. The data has gained a per-dialog integer type. Without a field for it, the client can't distinguish dialogs, and the record no longer matches the exported rows. The same thing is happening to the sibling config classes: the girl dream, beauty theme and action/sound records are each gaining columns as well.

I'm adding dialogType as an int. It goes last in both serialize and deserialize, which mirrors how the sibling classes append their new fields. The byte order has to match whatever produces the data files, so those exports probably need regenerating together with this. Old data that lacks the trailing int would make deserialize return false. Being an int, the field needs no string.Empty initialisation in the constructor. A round-trip test should confirm that dialogId, content and dialogType survive serialize and then deserialize, and that truncated input fails.